The static singleton field on CameraFollow, and the matching one on GameController, is misspelled "instace". Every caller, tests included, has to repeat the typo. Other singletons such as ShopCharacter.instance use the correct spelling. I want the field correctly named "instance" everywhere so the API reads consistently.

CameraFollow exposes a public static field, currently spelled instace, that Awake assigns. Reset reads GameController.instace, which has the same misspelling. Other classes use the correct form, for example ShopCharacter.instance, so the typo is an inconsistency that every caller has to remember. I considered adding a correctly spelled property that forwards to the old field. That keeps two names alive and leaves the typo in place, so I'll rename the fields outright. This is a pure rename: what gets assigned and when stays the same.

A renamed public field breaks every reference to it at compile time. I have to update all callers in the same change. That includes BoosterManager and ControllerEnemyFollow, which reads both CameraFollow and GameController, and the test classes: CameraBossTests, ControllerTests, PatternTests and ShopAndPromptTests. Any other reference, such as string-based lookups or scene wiring, still needs a search. The existing tests, for example J3 reading CameraFollow.instance.TargetDistance, already cover this once they compile against the new name.